In the invoice review window, the invoice lines, adjustments, received-payment suggestions and supporting-document lists get their data, but nothing tells them how to draw each entry. Rows do not appear as the editable cards the rest of the window expects, so users cannot review or correct them. The card-building code also does not build as one piece, because its parts are declared inconsistently. The page-preview and snapshot types use getter methods where the rest of the code now expects plain properties. All four lists should show proper cards, and the window should build again.

Today the initialisation method only sets `ItemsSource` on `SuggestionsItemsControl` and `MappingItemsControl`, and it sets no `ItemTemplate` on any of the four review lists. `InvoiceLinesList` and `AdjustmentsList` get no template either. So every row falls back to default item rendering. The builders that make the cards already exist on `ContentBuilder`: `Build2`, `BuildContent2` and `BuildContent`, plus `BuildInfoPanel`, which takes the window. Nothing wires them in. `ContentBuilder` itself is split across files, and one part says `private static class` while the others say `private partial class`. Those declarations cannot combine, so every part needs to become `private static partial class`.

I plan to assign each list a template right after the sources are set. The line, adjustment and payment lists each get a typed template for their row type, built by a helper on `ContentBuilder` that takes the window and the builder. The mapping list takes a `FuncDataTemplate<SupportingDocumentReviewRow>` directly, because `BuildInfoPanel` takes only the window. Keeping this in code fits the builders, which already produce controls whose bindings resolve against the card's DataContext. The nested allocations template in the payment card has to pass the window to `BuildFormPanel` in the same way, and the mapping list's `FuncDataTemplate` needs `Avalonia.Controls.Templates`.

The snapshot comparison switches from `GetDocument()`/`GetValues()` to record properties, still by reference to `ReviewWorkspace.Document`. `DocumentAnalyzer` and its backing `imageReader` move to the page-render result type. The preview code reads `PreviewPng` and `PageCount` from it. Tests should check that each list yields a card bound to its row, that a replaced `DocumentAnalyzer` is still called with the bytes, page index and token it is given, and that a snapshot counts only for the same Document with equal values.